The trip-length selection in UIHome declares an int, EggyRandom, that exists only to be copied into the long EggyRandomTime in each of the three branches. This adds noise to code people read to understand trip durations. Please tidy it without changing which ranges are drawn.

Right now each branch keyed on FoodC_Id ("C1", "C2", or neither) calls UnityEngine.Random.Range with int bounds and stores the result in EggyRandom. The next line copies that value into EggyRandomTime. Nothing else in the block reads EggyRandom. The int result widens implicitly to long, so I can assign the Range call straight to EggyRandomTime and drop the intermediate declaration. The ranges stay exactly as they are, and so does the exclusive upper bound the existing comment describes.

I'm not changing the Range calls to use the float overload, because that would alter the distribution and the comment's 43200..53999-style figures. I should still check that EggyRandom isn't used further down in the method before removing it. I won't add a test for this. If anyone wants one, it should only confirm that each FoodC_Id value still yields a value inside its documented range.